The generated data contracts under PELMEDEX.ICWS, this wrap-up codes message among them, spell framework types as System.Collections.Generic.List, System.Func and System.Collections.Generic.Dictionary. When some enclosing PELMEDEX namespace also holds a member named System, those names bind to the wrong place and the contracts stop compiling. I want every qualified framework reference in these contracts to resolve to the real framework namespace whatever namespaces exist around them. The JSON member names, options and converters must stay exactly as they are today, so serialized messages do not change.

WrapUpCodesMessageDataContract lives in PELMEDEX.ICWS.Configuration.People. It keeps three collections, Added and Changed as lists of WrapUpCodeDataContract and Removed as a list of string, each with its own HasValue flag. It reads them in the protected JSON constructor through json.SetValue with JsonBuilderOptions.AllowNull and writes them back in AddMembers through builder.AddMember and JsonBuilder.SerializeList. Most places that name a framework type do it with a partly qualified path that starts at System: the backing fields, the static converter and serializer fields, the setter delegates, the SetValue and AddMember type arguments, the public properties, the new System.Func item serializers, and the _SubtypeFactories dictionary.

The trouble is how C# looks up a qualified name. The compiler resolves the leftmost identifier, System, by walking outward through the enclosing namespaces, People, then Configuration, ICWS and PELMEDEX, before it reaches the global namespace. If any of those holds a namespace or type named System, that match wins and System.Collections.Generic is sought under it, which fails. The probable cause is a System namespace somewhere in PELMEDEX, added now or expected later. I still need to look at which one it is, but the fix does not depend on it.

I am going to prefix every one of these references with global::, so global::System.Collections.Generic.List and global::System.Func. That anchors lookup at the root and no enclosing namespace can capture it. I considered two other ways. One is a using alias. The other is to lean on the plain Func, Action and IDictionary names that already resolve through using directives elsewhere in the file. Both depend on per-file using setup, and in a sibling contract the using directives sit inside the namespace block, where they suffer the same capture. The global:: form is also what the other regenerated contracts in this batch use, so every file gets the same pattern.

Some names stay as they are: the bare Action<...> on the setter variables, the Func<IDictionary<string, object>, ...> inside _SubtypeFactories, and the IDictionary parameter of the constructor. They go through using directives, not through a qualified System path, so they are not the failing form. Whether the using directives in this file are themselves safe still needs a look. References that start at PELMEDEX, such as PELMEDEX.WebServices.Core.Converter, are also not touched here. The root identifier there is the enclosing namespace itself, which is probably fine, but I have not checked it against everything else in the project.

None of this should change behaviour. The types are identical and only their spelling differs. Property names "added", "changed" and "removed", AllowNull, ToList with ToObject and ConvertFromJson for the objects, and JsonConverters.ToString for the removed strings all stay as they are. The remark that removed codes travel as plain strings still holds. The other contracts in the batch, memo lists, response management documents and the IPA collections, get the same treatment. One of them also picks up a using for PELMEDEX.WebServices.Core.

For tests, the main proof is that the project compiles with a System namespace present under PELMEDEX. A small fixture namespace declared in the test project can cover that. Beyond that, a round-trip test should parse a message with all three members, then write it back and check the output matches. It should also check that a missing member leaves its HasValue false and is left out on write, and that an explicit null survives under AllowNull. That shows the changed spelling did not alter serialization.